When the selected drive vanishes or can't be measured before Generate is clicked, COFEE shows the drive-size message but leaves Generate disabled and records nothing about the cause. The user should be able to retry without restarting, and the underlying error should appear in the logs.

Today the handler wraps the size query and generation in a bare catch that only shows the "unable to determine the size of the drive" message. btnToolGenerate is re-enabled only on the normal completion path, so after that message the button stays disabled and the only way forward is restarting. The exception is also swallowed, so nobody can tell why the query failed. The old comment claims generation failures land here too, but generation reports its own failures, so in practice this catch probably covers only the size query. I'll reword the comment to say so.

I'll catch the exception and write its message to the console, Global.SysLog and Global.CofeeBuffer. Then I'll show the same message box and re-enable Generate. The earlier returns keep leaving it disabled, and I'll leave them alone.

A test should select a drive, delete it before clicking, and check three things:
- the size message appears;
- the system log gains the error text;
- Generate is enabled again.

The test helper that answers dialogs should also rethrow failures from its answer callback rather than hang.